The hardware profile ties procedures to the wrong modules. The linear scan procedures (LinearScanAdc164, LinearScanHighSpeed and their CV variants) are shown only when a bipotentiostat is present, not when there is a scan generator. The polarography and voltammetry procedures, plus purge, stirrer and new-drop steps, follow the scan generator rather than the drop electrode. Each procedure should appear only when the hardware it needs is fitted.

In the HardwareProfile constructor, _requiredModuleRoles maps each procedure or step key to the module roles it needs. Every listed role must be present, or the item is hidden. Today [LinearScanAdc164] and CVLinearScanAdc164 require BipotArray. [LinearScanHighSpeed] and CVLinearScanAdcHs require BipotArray plus HighSpeedAdc. DPV, SWV, SampledDCPolarography, FHPurgeWait, GetSetValuesStirrer and GetSetValuesNewDrop require ScanGen. The roles are crossed. The linear scans are driven by the scan generator, and the polarographic procedures and their drop, stir and purge steps need the drop electrode (Mde). I am swapping the roles entry by entry and keeping HighSpeedAdc on the high-speed variants. HSequenceBasicPStatVA also lists ScanGen, so I need to check whether it also belongs under Mde.

The test builds a setup from RenteriaModules.LoadFromEmbeddedResource(). It marks the BA and IME663 modules unavailable, keeping the default SCAN250 scan generator but no bipotentiostat and no drop electrode. It registers that instrument on a fresh TheRenteria.DefaultInstance and restores the original in finally so other tests are unaffected. It should pin down that IsVisible returns null for both linear scans and false for SampledDCPolarography. The null versus false difference probably means "no restriction applies" versus "hidden", which I want to confirm in IsVisible. LinearScanHighSpeed returning null suggests HighSpeedAdc is present in this default setup, which I should also check.